The report job import assembler no longer builds because the named arguments it passes to the report job and report job item factory methods no longer match their parameter names. It needs to match them again, with import behaviour unchanged.

Right now the assembler calls ReportJob.Create with reportJobId:. It calls ReportJobItem.CreateAttachment with description:, and ReportJobItem.CreateReport with presetId: and description:. Those factory parameters are being renamed as part of a wider naming cleanup. That cleanup also touches the preset command record, the preset value mapping and the ImportingAttachment constructor. The new names are id, itemDescription and reportPresetId, so each of these call sites now fails to compile.

I'm keeping named arguments and only updating the labels. Switching to positional arguments would compile just as well, but these factories take several adjacent parameters of similar kinds, such as orderNumber, reportType, description and autoRefresh. Named arguments protect against silently swapping them. The values passed stay exactly the same, including defaultPreset.PresetId. I should still check that this member exists after the related preset renames. CreateReport receives both the preset and its id, so both have to stay consistent. A test should import a job with one attachment item and one report item. It should assert that the job id, each item's description, order number and auto-refresh flag, and the report item's preset id come through unchanged.